ModelVersion.Latest does not reliably return the newest version of a model. With several pushes it can hand back an older one. Callers treat its result as the current state of the model, so it must always return the version with the latest PushTime, and null when there are none.

Latest runs SELECT EXPAND(in) FROM Version WHERE out = the model's ORID, orders by PushTime and takes the last row. The ordering is the problem. The query selects Version edges and only expands them into version vertices afterwards, so ORDER BY PushTime probably sorts the edge rows. PushTime is most likely a field of the version vertex, not the edge. The order that comes back is then effectively arbitrary, and "take the last row" can pick any version.

I could fetch the vertices and sort them in C#. I prefer to keep the sort in the database. I'll wrap the expanding query as a subquery with new OSqlSelect and order the outer Select().From(...) by PushTime, so the sort runs on the expanded vertices themselves. The empty case still returns null through the existing Count == 0 check. A test should push several versions in non-chronological insertion order and assert that Latest returns the one with the greatest PushTime. It should also assert that a model without versions gives null.